The UI tests that draw the pie chart only check that the chart panel shows more than one color on screen. A pie that is clipped or overflows the chart still passes that check. The tests should confirm that the pie fits in the chart, meaning the slice for pushbutton 1 can actually be seen, so layout regressions get caught.

ColoresEnPantalla captures the on-screen area of the control, sampling every other pixel, and today returns only how many distinct ARGB colors it found. For a pie, "more than one color" is a weak signal. The axis frame, a legend or a bit of one slice would satisfy it even if the pie were pushed out of view. The pushbutton 1 slice is probably drawn in Color.Green, so the better check is whether that exact ARGB appears in the capture. I'll have the helper return the HashSet of colors instead of a count. Callers that only care about "something drawn" can use .Count > 1, and the pie tests can use Contains(Color.Green.ToArgb()).

Returning the set is simpler than adding a second helper that takes a color. It keeps a single capture routine and lets each test decide what to assert. Every existing caller has to change: the line-chart waits in this test class and in EquipoTests switch to .Count. The pie waits that follow a slice with a value above zero switch to the green check. The pie in the other ArchivoTests uses named colors like "Pulsador Verde", and I'm not sure which color its slices are drawn in, so that wait stays on .Count. The exact-ARGB match could fail if anti-aliasing or gradient fills change the slice's pixels. The fill probably has solid interior pixels, but I should confirm that.